When an alarm that is already triggered on one condition becomes triggered by a different condition, the old alarm event is cleared, but any custom sound started for the earlier trigger keeps playing. The sound for the superseded trigger should stop when its event is cleared.

In HandleConditionMet, `result` is overwritten with the new condition's Results right away. After that, Triggered and TimeTriggered are set. When CurrentlyTriggeredOnDifferentCondition(condition) is true, the code calls HandleAlarmCleared for currentAlarmEvent and nulls it, so the parent never holds two open events. Nothing stops the custom sound tied to the earlier result, and by that point the `result` field that referenced that result has been replaced. The old sound therefore keeps playing alongside, or instead of, whatever the new trigger starts.

I plan to keep a reference to the old `result` before it is reassigned. Inside the different-condition branch, before clearing the event, I call StopCustomSound on that reference. It has to be null-checked because the alarm may not have triggered before. Grabbing the value before the overwrite keeps the existing ordering intact instead of reshuffling the method. A test should trigger on condition A, then on condition B, and assert that A's sound is stopped. It should also check that a first trigger with no previous result does not throw.